When running under Mono, double-clicking a row in the stock movements grid of the product inventory screen does nothing. It should open the purchase note for NFI- entries, or the product record for other entries. It already works on Windows and must work on both.

Right now the handler in f_ProdutosInventarios is attached to grdMovEstoque.CellContentDoubleClick. It exits when the row index is below zero or txtProduto is empty. Otherwise it reads Id_Ref from the clicked row and opens either the purchase note (for the NFI- prefix) or the product record. On Mono, CellContentDoubleClick does not fire for plain text cells, and every cell in this grid is text, so the double-click never reaches the handler. The fix is to handle CellDoubleClick instead, because it fires in both runtimes, and I rename the method to match. The handler body can stay as it is.

CellDoubleClick also fires for the header row and for blank space within a cell. The existing RowIndex < 0 guard already catches header clicks. Clicking blank space inside a cell now opens too, which is acceptable.

The other grids that copy this pattern probably have the same problem and are worth checking. A test should confirm that double-clicking an NFI- row and a non-NFI- row each opens the right target under Mono, and that a header double-click does nothing.